The MercadoLibre API base address is hard-coded in every search, item, user and category request, so the tools cannot be pointed at another endpoint, such as a mirror or test server, without editing and rebuilding code. It should be configurable through the application settings, with the current public API address as the default.

This category search method builds its URL from a literal base address plus the /sites/MLM/search path. It does this in both branches, with and without limit and offset. The same literal is repeated in the item and user fetchers, in the console app's thread status URLs and in the admin import-category page. Because of that, switching endpoints means editing many places. I want one source for the base. So I'm adding a static field on Common that reads the MercadoLibreApiUrl app setting and falls back to the current address when the key is missing. Then I replace the literal prefix everywhere.

A configured value should probably have no trailing slash, since every path I append starts with one. The console code already writes a double slash before sites, and I'll keep that as it is. The web admin page probably can't reach the internal Common class, so it reads the setting inline. A test should check that the URL is built the same way when the key is absent, and that it uses the configured base when the key is present.